The message view form's main menu field is named `xBack`. The name is misleading: it holds the whole menu bar, which contains both the back item and the options menu, not just a back action. Elsewhere in the UI, the custom text box exposes a misspelled `PassordChar` property. Both names should say what they mean so the designer code and the control API are easier to read and maintain.

In the message view form's designer code, the `MainMenu` is created as `xBack`. `backMenuItem` and `optionsMenu` are added to its items, and it is then assigned to `this.Menu`. The name suggests a single back command, but the object is the form's entire menu bar, and `backMenuItem` already carries the back meaning. I'll rename the field to `menu`. That means updating its declaration, its construction, the designer comment header, both `MenuItems.Add` calls and the `this.Menu` assignment, so InitializeComponent stays consistent and the designer can still load it. I'm keeping the field private and its type `MainMenu`. Code outside InitializeComponent that refers to `xBack` probably doesn't exist, but I'll search the form's partial class to be sure.

The same cleanup covers the custom text box control's `PassordChar` property, which becomes `PasswordChar`. This is a public member, so every caller breaks until updated, and I'll fix the login and create-account controls that set it from `AppStyle.PasswordChar`. There's no behavior change, so the only real check is that the project builds and that the menu still shows back and options on the message view form.